The chat item code keeps single-use local variables, like a cached message count in the history replay and a computed length when deriving a user key from an online-status path. They add noise without value. The code should read more directly while behaving the same.

When stored messages are replayed, the code copies messages.Count into j and loops up to it. In onlineSub_Notified it stores e.Path.Length - 7 in l just to pass it to Substring, and a trailing comment explains that the 7 strips "/online". Neither temporary is used again. I want to inline both and move the comment onto the Substring call so the intent stays next to the magic number. This fits a wider tidy-up probably happening in other files too.

There is one subtle difference. With Count read on every pass, the loop would also visit any entries appended to messages while it runs. If UpdateText can add to the shared vector, the replay would change, so that still needs a look. The path change behaves the same in every case, including short paths, where Substring gets the same negative length as before. A test should check that replayed history stays oldest first and complete, and that a "/online" path maps to the right person node.